The three ToPropertyEx calls in TaskLogDrawerManager that back Mode, IsEditing and IsFiltering pass a bare false and the main-thread scheduler by position. A reader cannot tell what that false controls. It can also break or silently rebind if the ToPropertyEx overloads change. The calls should say plainly which option each argument sets, and behaviour must stay the same.

Right now each of the three ToPropertyEx calls passes false and RxApp.MainThreadScheduler as positional arguments. The false is meant to be deferSubscription, so each property subscribes eagerly and the scheduler marshals updates to the main thread. That depends on the overload order. If another overload of ToPropertyEx is in scope, or the parameter list changes, a positional bool could bind to some other parameter, or the call could become ambiguous. In the first case nothing would flag it. Naming the arguments deferSubscription and scheduler pins them to the intended parameters and makes the eager subscription obvious to a reader.

I'm keeping the values exactly as they are. Mode is built from the toggle commands, and the comparison against the current Mode in its Select relies on the property already being live, so making subscription deferred is not something to slip in here. The other call sites of ToPropertyEx in the project probably have the same positional pattern and deserve a look. A test only needs to confirm that toggling Edit or Filter still updates Mode, IsEditing and IsFiltering on the main scheduler, and that toggling the same mode again falls back to None.